The database helper class has small bits of noise that make it harder to read. Query strings that are already strings get converted to strings again. The Delete method builds a DataTable that nothing ever uses. This is a cleanup with no behaviour change: the methods should stay exactly as they are but read more simply.

In several helper methods the query arrives as a String named thisQuery. Each one still calls thisQuery.ToString() before handing it to the SQLiteCommand constructor. On a string that call just returns the same value, so dropping it changes nothing. The only difference is for a null argument. Today ToString() would throw a NullReferenceException before the command is built. Without it, the null goes straight to SQLiteCommand, which probably fails only later, when the command runs. Callers should never pass null, but I'll note it. Delete also creates a DataTable called returntable and never reads it, which is probably left over from a copy of a query method. I'm removing it too.

One related file gets the same tidy-up, such as dropping redundant parentheses in the blind-timer arithmetic. Nothing else needs to change. A test should confirm that query and delete calls return the same rows and have the same effects as before.